The database helper's accessor that every view model uses is called as if it were a plain connection, yet everything done with it is asynchronous: ToListAsync, FindAsync, DeleteAsync, CountAsync, RunInTransactionAsync. Anyone reading a call site, or wanting a synchronous connection, cannot tell from the name which kind they get. That invites mistakes and blocks having a clearly named synchronous counterpart. Every caller, including the main screen's banners, messages, orders, reports, flash alerts and overdue-invoice count, should ask for the connection by a name that says it is the async one. Behaviour must stay exactly the same.

Every database access in this view model goes through Util.Database.GetConnection(false). The results are used only through async members: Table<T>().ToListAsync, FirstOrDefaultAsync, CountAsync, FindAsync, DeleteAsync and RunInTransactionAsync. The helper therefore almost certainly returns an async connection object, but the name doesn't say so. The same pattern runs through the order-status and client pickers, the km screen, the kit promotion logic, the route visit counter, the goals report and the dashboard queries. Some of those call it with false and some with no argument.

The problem is the name, not what the code does. A generic "GetConnection" returning the async wrapper leaves no obvious name for a synchronous connection. It also makes call sites misleading. The RunInTransactionAsync block is an example: the lambda receives a connection c that is probably synchronous, while the outer object is async, and a reader has to know the helper's internals to tell them apart. I want the accessor to be GetAsyncConnection so each call site states what it gets.

I could keep GetConnection as a thin alias and migrate callers gradually. I'd rather rename every call site in one pass. An alias keeps the ambiguous name alive, and new code would keep reaching for it. A single rename is mechanical, and the compiler finds any caller I miss. The parameter stays exactly as it is at each site. Where false is passed it remains false, and where nothing is passed, as in the km view model, the pending-client approval list and the dashboard, it stays empty. I won't change what that flag means anywhere. Whether the helper's own definition keeps any trace of the old name needs a look when I edit it. That file, and the other files touched by the rename, are part of the same change.

Nothing about control flow should move. In this file the banner lookup still sets CarouselPageItens to 1, 2, 3 when banners exist and to 1, 3 otherwise. The messages query still shows at most three. The inbox transaction still logs failures and leaves oInbox possibly null. GetPedidosNTransmitidos still catches only what is thrown while the query starts. The flash alert still loads the first FLASH row, shows it, then deletes it, with the load and the delete each in its own try/catch. The overdue-invoice count keeps its filter: open or partially paid status, due date before the tolerance date, value above zero. I won't touch any of these bodies, only the receiver expression.

Some call sites sit inside Task.Factory.StartNew with async lambdas, in the report grid and the client addresses page. Those keep their threading exactly as before. This is not the place to fix their fire-and-forget error handling. Dashboard calls that chain the accessor across lines need the same rename on the continuation line, or the build breaks.

For testing, the main check is that the solution compiles with no remaining references to the old accessor. The meaningful regression check is that screens behave identically. The home page should still show the banner page only when banners exist, the message list should still be capped at three, and a pending flash message should still be shown once and then removed. A simple test could open the async connection through the renamed accessor, insert a FLASH row, and assert that the first-or-default read and the delete behave as before.